In the application settings dialog, the four reading speed shortcuts (increase and decrease for the pixel step and for the millisecond step) are never checked against the other shortcuts. One of them can be set to the same key as, for example, the start key, and it saves without any complaint. That leaves two actions bound to one key. Saving should refuse such duplicates and write nothing, the same way it already does for the other shortcuts.

The duplicate scan builds allKeyStrings field by field. For each field it upper-cases the text, sets duplicatesKeyDetected if the string is already in the list, and adds it unless it is empty. The scan runs through the reading-process start key and then the attach/detach key, but it skips txtDecreaseReadingPixelsSpeedKey, txtIncreaseReadingPixelsSpeedKey, txtDecreaseReadingMillisecondsSpeedKey and txtIncreaseReadingMillisecondsSpeedKey. The later apply block even has a comment saying these four are applied although they were not scanned. I could write a separate check just for the speed keys. Instead I'll add four blocks in the same style after the start key, so every key joins one list and collisions among the speed keys themselves are caught too. Empty fields keep the existing meaning of "unset" and are never flagged. The attach/detach field stays last, as its comment requires, and the apply comment needs rewording to match.

The test should change the increase-pixels key to whatever the start-key textbox holds, then call SaveKeySettings. It should then assert three things: ERROR_GUI_DUPLICATES_KEY_DETECTED_TEXT appears among the new messages, the key settings file is byte-for-byte unchanged, and AppKeysCurrentContext still holds the original INCREASE_READING_PIXELS_SPEED_KEY.